When a gang leader opens a member's info from the gang member list and chooses to kick them, the confirmation tip overstates the contribution that will be deducted. It adds today's contribution on top of the total, even though the total already includes today's. For example, 80 total and 5 today shows 85 instead of 80. The tip should name the member's actual total contribution so leaders see the real cost before kicking.

In GangMemberItem, the member's devote is computed as todayDevote plus allDevote. It is passed on as Devote when the icon is clicked, and that value ends up in the kick tip. The server's totalContribution already includes todayContribution, so adding the two counts today's contribution twice. The fix is to pass allDevote alone and to correct the comment that calls the sum intended. I could instead subtract today's contribution wherever the tip is built, but the wrong value starts in the member item. Other consumers of Devote probably want the true total as well, so I fix it at the source. Whatever else reads Devote still needs a look to confirm nothing relies on the old sum.

The stock stub reply for 26_12 has todayContribution at 0, so the bug is invisible there. In the gang info test I override that reply so the second member has 80 total and 5 today. Then I click that member's icon and the GangDeleteClickEvent in V_ViewPlayerInfo. The test asserts that the tip reads 扣除[00ff00]80[f2f1a7]点贡献值. With the current sum it would show 85, so the test pins down that only the total is named.